The scheduler control's source has a few readability and hygiene problems. In the row-counting code, an `if` begins on the same line as the previous block's closing brace, so it looks like an `else` branch or part of that block. The `UserDrawnBar` handler is marked `unsafe` even though its body is empty. The default schedule object's setup writes years and sizes as hex literals such as 0x7cb and 0x12f. The code should be easier to read and review, and behaviour must stay exactly the same.

In the counting loop, the `if (nCounter >= 0)` check sits right after the closing brace of the block that subtracts `nSize` from `nCounter`. A reader can easily take it for part of that block, or for an `else`. It is actually an independent statement that runs after the subtraction. Moving it to its own line changes nothing about how it runs, but it makes plain that the decrement of `nCounter` and the increment of `nElements` follow every pass in which `nCounter` is still non-negative, adjusted or not.

`UserDrawnBar` carries the `unsafe` modifier but has an empty body. There is no pointer code in it, so the modifier does nothing except require unsafe compilation for this member. Dropping it is harmless. The project's unsafe build setting may still be needed by other members, and that needs checking before anyone turns it off. Changing the project setting is out of scope here. I also considered deleting the handler outright, but it is probably wired to an event somewhere, so I leave the signature in place.

In the default schedule object's setup, 0x7cb and 0x12f read badly as a year and a pixel height. I rewrite them as the decimal values 1995 and 303. These are the same numbers, so Start, End and Size all stay identical. The risk is a conversion slip. Any test should pin down that the default object's Start and End are 8 December 1995 and its Size is 60 by 303. It should also check that the element count from the counting routine is unchanged for bars with and without a HeightOffset.